The specification tree helpers in the presentation Util namespace are awkward to use. Every caller has to write the class name and pass the tree node (or library document) in as the first argument, so finding the owning specification node, reading its definition or refreshing a node takes clumsy nested static calls. Callers should instead be able to call these helpers directly on a TreeNode, for example `node.FindSpecificationNode()` or `node.GetSpecificationDefinition(out isReadOnly)`, and on a LibraryDocument for `CreateSpecificationNode`. Behaviour must not change, existing static-style calls must keep compiling, and dependent projects must still build.

Today each helper in this class is a plain public static method whose first parameter is the object it works on. That is a TreeNode for `UpdateSpecificationNode` (both overloads), `FindSpecificationNode`, the three `GetSpecificationDefinition` overloads and `UpdateLibraryDocument`, and a LibraryDocument for `CreateSpecificationNode`. The methods only read and update the node's `SpecificationTreeTag`, walk up its parents, or build a node through `DocumentSelectionTreeModel.CreateLibraryEntryNode`. They behave like operations on those types but read like free functions.

The least invasive fix is to mark that first parameter with `this`. A subclass of TreeNode would mean changing every place tree nodes are built. A wrapper type would duplicate the API. The `this` modifier changes no bodies, and the old `ClassName.Method(node, ...)` form still compiles, so I don't have to migrate every caller at once. The class has to be a non-nested, non-generic static class for this to compile, so I need to check its declaration.

Overloads need care. `UpdateSpecificationNode(node, spec)` and `UpdateSpecificationNode(node, libraryDocument, spec)` differ in argument count, so even `node.UpdateSpecificationNode(null, spec)` resolves to the three-argument form without ambiguity. The `GetSpecificationDefinition` chain with `out` parameters also keeps resolving the same way, because the internal calls still use the static form. One subtle point is null receivers. An extension method can be invoked on a null reference, so `node?.FindSpecificationNode()` and `node.FindSpecificationNode()` now look different at the call site but behave alike inside. `FindSpecificationNode` already guards with `currentNode != null`. The two-argument `UpdateSpecificationNode` reads `currentNode.Tag` with no check, so a null node still throws there, exactly as before. `CreateSpecificationNode` as an extension on LibraryDocument passes the document straight into the `SpecificationTreeTag` constructor, so a null document behaves as it does today.

Callers have to import the Util namespace to use the new syntax. Adding that import can change how short names resolve in those files. In one presentation file the reference `Table.TableMetadata` probably becomes ambiguous or resolves differently once more namespaces are in scope, so I fully qualify it as `Almevan.Shared.Table.TableMetadata`. In another file `GetMissingBasicFieldDefinitions` is currently called with extension syntax on a `List<FieldDefinition>`. I am switching it to an explicit `SpecificationDefinitionUtil.GetMissingBasicFieldDefinitions(...)` call, probably to avoid a resolution clash with the newly imported extensions. The same issue may exist in other files, and I need to check every project that references this assembly.

Being public extensions on TreeNode, these methods show up in IntelliSense for every TreeNode wherever the namespace is imported. That includes trees that have nothing to do with specifications. That seems acceptable because the namespace is UI-specific, but it is a reason not to move the class to a broader namespace.

A test should pin down that both call styles give identical results. It should cover these cases:
- `FindSpecificationNode` returns null for a null node, returns the node itself when it is a specification node, and returns the nearest specification ancestor otherwise.
- `GetSpecificationDefinition` with its out parameters still reports the read-only, saved, shortcut and lock-owner values from the tag, and `isReadOnly` defaults to false when no specification node is found.
- `CreateSpecificationNode` called on a LibraryDocument produces a node whose tag is a `SpecificationTreeTag` holding that document and definition.

A full build of the dependent projects is the real check that no name resolution changed unexpectedly.